The record list's file-type filter does not reliably follow the type checkboxes in the record panel. Records appear or disappear based on a stored filter value rather than on which boxes (video, figure, GPS, audio, log) are checked at the moment. The list should show exactly the records whose type box is checked. Records of any other type should still be shown.

Today filterRecordsByFileType reads m_recordLeftCtrl.FilterFileType once as an int bitmask. It maps each record's fileType to a bit: VIDEO 1, FIGURE 2, GPS 4, AUDIO 8, LOG 16. It keeps the record if the bit is 0 or is set in the mask. That only works if FilterFileType is kept in sync with the checkboxes and uses the same bit layout. Any drift between the two means records are hidden or shown wrongly. I'd rather not maintain the mask. The control already exposes getCheckVideo, getCheckFigure, getCheckGPS, getCheckAudio and getCheckLog, so I'll ask those directly per type. That removes the duplicated bit mapping, and nothing needs to fix up the property. Whether FilterFileType is still used elsewhere needs a look before anything is done with it.

I'll keep the fallback: a record whose type isn't in the switch defaults to shown = true, matching the old bit == 0 case. The order of records in the result stays the same. A test should check each type against its own box. It should check that all boxes unchecked hides every known type but keeps unknown ones, and that all boxes checked returns the input unchanged.